The shared framework code has been renamed from the ArgoFramework/PriteLor naming to Dravonex. The game scripts still point at the old names, so the project no longer compiles. Each consumer, including the looping music and ambience audio singleton, needs to reference the renamed namespaces and the renamed music audio interface so the build works again.

The music singleton brings in ArgoFramework plus the Assets.PriteLor.Scripts.Core audio, singletons, tween and tween-objects namespaces. It implements IArgoMusicAudio. The framework now lives under DravonexFramework and Assets.DravonexFramework.Scripts.Core, and the interface is now IDravonexMusicAudio, so those references no longer resolve. I will point the usings at the new namespaces and change the implemented interface. I will also add a using for Assets.DravonexFramework.Scripts.Core itself, probably because some type the class uses now sits in that root namespace. The body and the PrefabSingleton/IPrefabPath plumbing stay as they are. I am not adding alias shims for the old names, because a clean rename avoids keeping two vocabularies alive.

The bootstrap registers this instance with IoCContainer.Register<IArgoMusicAudio>, so that has to move to IDravonexMusicAudio at the same time. Otherwise lookups by the new interface will find nothing. Some namespaces, such as Configuration, Helpers and SyncScenario.Implementations, are apparently still under PriteLor, so I should not rename them blindly. A check should confirm that the project compiles and that resolving IDravonexMusicAudio from the container returns the CreepsMusicAudio singleton.